Several UI job test classes each carry their own copy of the same steps. They type a level into the F1 test panel and wait for it. They open an entrance screen and click one of its left-side tabs. They open the bag and click a button on a goods tip. They log in and create a fresh role. These copies repeat private path constants (the tab strip, the bag grid, the equip tip menu) and drift apart in small ways. The tests should share one version of each step, so that a change to the UI paths or the waits only has to be made once.

In this test class, four steps are spelled out by hand. The grade-up test opens page two of the test panel, types 150 into 升级到等级 and clicks its button, then waits for Global.Data.roleData.Level to reach 150. The ornament recycling test and the LianLu ZhuiJia test each open an entrance screen, click a tab through a private Tabs constant, and wait for that window to be open. The element heart test uses a private ClickTip that opens the bag, notifies the icon found through EquipJobTests.Icon under a private BagGrid path, waits for the button under a private EquipTip path, and clicks it. The viewer test logs in and creates a role with two bare asserts.

The other test classes that change alongside this one hold their own copies of the same sequences. GrowthStatesJobTests already has private NewRole and SetLevel helpers. Its SetLevel is fixed to the 设置等级 row, while this file and the character tests need the 升级到等级 row, which also fills the experience up to the level. So I make those two helpers internal and give SetLevel a row argument, and each caller names the row it means. The other duplicates go to ComposeJobTests, which becomes the shared home: OpenTab for entrance plus tab, ClickTip taking a grid and a full button path, and shared BagGrid and Tip constants.

One could instead keep a private helper in each class and only rename things. That keeps the paths duplicated, and the duplication is exactly what I want gone. Putting the helpers next to tests that already use them avoids a new file, although a separate helper class would also work.

There are a few edge cases. OpenTab takes the entrance button, the window the entrance opens, the tab to click and the window to wait for. In the ShiPin case the tab and the awaited window are the same, so both are passed. The LianLu test today calls s.OpenEntrance and clicks CenterBtn_LianLu directly without naming a first window. I have to pass E_UIWindows_LianLuQiangHua as the window the entrance opens, and I need to check that it really is the default tab, or the helper's wait could hang. ClickTip now takes the whole button path, so the element heart call joins ComposeJobTests.Tip with "Menus/QuhuiIcon". The old EquipTip path already ended in Menus/, so the Tip constant must end at the tip part itself. The grade-up wait keeps its meaning: SetLevel still waits for level == Global.Data.roleData.Level. The viewer role comes back from NewRole, which also looks it up by name. The test ignores that value, which does no harm.

Other files must change too. The character tests drop their Levels constant and inline steps for NewRole, SetLevel with 升级到等级, and a GiveGoods helper, which I still need to confirm exists in GrowthStatesJobTests. GrowthStatesJobTests' own calls become SetLevel(s, "设置等级", n), and its 觉醒 tab opening uses OpenTab. GrowthScreensJobTests drops its Tabs constant and its private Give for ComposeJobTests.Add. Because OpenTab only waits for the window to open, the HunQi test keeps a separate wait on Level_Lbl.

No behaviour under test changes, so the tests that exist are the check. Each rewritten test should still reach the same window and see the same labels: the grade-up success popup, 守护项链 in the recycling grid, 火焰之心 at level 1, and 新手之剑 with next level 1. If any helper's waits are weaker than the inline ones, a flaky failure will show it.